The netter and Writer scripts spell out full namespaces for JsonUtility, Button and Image even though the rest of the code uses short Unity type names. This is noisy and inconsistent. The scripts should read cleanly with short names and behave exactly as before.

In netter, the start-up code calls getInfo and parses the search reply into tweetList with UnityEngine.JsonUtility.FromJson. It then calls getUser and parses the user reply the same way before passing the text and screen_name to writer.createMessage. The class already derives from MonoBehaviour by its short name, so UnityEngine is probably imported and the qualifier is redundant. I'll shorten both calls to JsonUtility and leave the order of calls alone. The comments explain that the order matters, and this is only a naming cleanup.

Writer has the same habit with UnityEngine.UI.Button on the button field and UnityEngine.UI.Image in displayPic. Those short names only compile if UnityEngine.UI is imported in that file, and that still needs a check. I also need to confirm no other imported namespace, such as UIElements, defines its own Image or Button, because that would make the short name ambiguous. A test only needs to confirm that the project compiles and that a tweet with its picture still displays as before.